When a Dante device is detected and becomes ready for audio routing at nearly the same moment, its dual-domain channel configuration can be lost and never applied. Every detected device's configuration should be applied exactly once, however the ready signal lines up with detection.

Today the detection handler subscribes OnReadyForAudioRouting, then checks IsReadyForAudioRouting. Only if the device is not ready does it store the configuration in _configurations under the lock. That leaves a gap. If ReadyForAudioRouting fires after the subscription but before the store, the handler probably looks in _configurations, finds nothing, and does nothing. The configuration is then stored and never applied. Subscribing first fixes the lost transition only if the pending configuration is already there when the handler runs.

So I store the configuration before subscribing. This opens the opposite race: on the already-ready path, the handler may have consumed the entry in the meantime. Applying it again would be a double apply. On that path, after unsubscribing, I take the entry out with Remove under the lock and apply only if the removal succeeds, so whoever removes it applies it. This relies on the handler also removing the entry before applying, which still needs a check. A later detection of the same device still replaces the pending configuration. A test should raise ReadyForAudioRouting between the subscription and the readiness check and assert exactly one apply. It should also assert that the already-ready case applies once and leaves _configurations empty.